When the gain or pixel clock slider is moved, the new value is sent to the camera and then the settings are saved. If saving fails, the exception escapes the slider's change handler and disrupts the UI. Adjusting these sliders should never break the application just because persisting settings failed.

In the gain handler, the slider value is truncated to int, multiplied by 10 and sent through detector.cam.Gain.Hardware.Factor.SetMaster. The pixel clock handler sends the truncated value through Timing.PixelClock.Set. Both then call the form's SaveSettings and detector.SaveSettings directly. These handlers fire on every value change, probably often while dragging, so a save that throws (for example a file in use or a write that fails) comes straight out of an event handler. The camera call has already gone through by then, so the value is applied; only persisting it failed.

I'll wrap the two save calls in each handler in a try with an empty catch. The camera call stays outside it, unchanged. That keeps the slider usable and leaves hardware behaviour as it is. The empty catch hides the failure, so a missed save will be silent. The other change handlers, such as binning, probably need the same look. A test should show that a throwing SaveSettings no longer comes out of either handler, and that the camera still gets the value.